Two prefab builders in the Host code each carry their own private copy of the same logic. One copy builds the ten digit images (number_0 to number_9) that NumberTextImage copies from. The other creates a NumberTextImage with its max and digit images set. The item screen builder hardcodes the max to 999, while the skill info builder takes it as an argument. Any fix or change to how digit displays are built has to be made twice, and the copies can drift. I want one shared way for prefab builders to build these, with the max still chosen by each caller. The built prefabs should come out the same as before.

Today the item screen builder has two private static helpers. Digits makes ten GameObjects named Digit0 to Digit9, each with a RectTransform and an Image whose sprite comes from Kit.Sprite("number_" + i). Number makes an object with a NumberTextImage, sets "max" to 999 and "numberImage" to the digits. SkillInfoViewPrefab does the same digit loop inline. Its own private Number takes a max, because it needs 100 for the percentage and 999999999 for the score. So the code is the same in both places, except that the max is fixed in one and passed in the other.

Kit already holds the shared builder helpers such as Obj, Text, Button and Sprite, so the natural home is there. I'll add public Kit.Digits and Kit.Number, and Number will take max as a parameter, copying the skill builder's form. That one helper covers both the item counts and the larger skill numbers. I considered keeping the item builder's version with 999 fixed and adding an overload, but an explicit max at each call site is clearer, and the fixed 999 becomes a visible argument.

At the call sites, the item screen calls Kit.Digits() once. It passes the result to both the shop and item rows, so the two rows still share one set of digit prefabs. ItemInfoDialog's countText and ItemListViewRow's countText now call Kit.Number with 999, so the cap stays as it was. In the skill builder, the inline loop becomes a call to Kit.Digits(), and the percentage and score call Kit.Number with 100 and 999999999. Both private helpers go away. Inside Kit, Obj and Sprite are called without the prefix. The digit objects are still created with a null parent, as in both old copies. Other builders may have their own copies of this logic, and they still need a look.

A test should check that the built prefabs come out as before. Each NumberTextImage should get the same max as before: 999 for item counts, 100 for the percentage and 999999999 for the score. Its numberImage array should hold ten objects named Digit0 to Digit9 with sprites number_0 to number_9, in order.